In the transaction repository interface, QueryBetweenDatesByTag names its in-memory predicate parameter `func`, while QueryBetweenDates calls the same kind of parameter `additionalFilter`. Its doc comment also refers to "func". Both methods should use one clear, consistent name, so callers and implementers know what the delegate does.

The interface in Hisaab.Data.Interfaces declares two query methods. QueryBetweenDates takes a trailing Func<Transaction, bool> named additionalFilter. Its doc comment is only partly visible here, but the comment on the next method says "same in-memory filtering", so that delegate is probably applied in memory. QueryBetweenDatesByTag takes the same delegate type in the same position but calls it `func`, and its summary says in-memory filtering "applies to func". The name says nothing about what the delegate is for, and the two methods read as if they behaved differently. I'll rename the parameter to additionalFilter and update the doc comment to match. I'm renaming rather than adding a separate doc param tag because the name itself should carry the meaning.

In C#, parameter names on an interface are not binding on implementers. Nothing breaks at compile time, except that any caller using the named argument `func:` through the interface would stop compiling. I still need to check call sites for that. Implementing classes should probably be renamed too, for consistency and so named-argument calls work through the concrete type. No behaviour changes, so there is no new test to write, just a build that passes.